Several request methods in the HTTP helper class copy their `httpitem` parameter into a local `item` variable. They then use only that copy for the retry loop. The copy is a second name for the same object, so a reader may think the request is being cloned or isolated from the caller when it is not. I want these redundant aliases gone so that each method plainly sends the item it was given. Behaviour must not change: the same timeout, method, and up to two retries before the network error is returned.

Each affected method follows the same pattern. It sets `Method` and `Timeout = 10000` on `httpitem`, then declares `HttpItem item = httpitem;` and initialises `errcount` to 0. At the `REPEAT:` label it calls `httphelper.GetHtml(item)`. When the status is not `HttpStatusCode.OK`, it jumps back while `errcount < 2`. `HttpItem` is used here as a reference type, so `item` and `httpitem` point to the same object. Every setting made before the call, and any change `GetHtml` makes to the item, is seen through both names. The local therefore adds nothing. It only makes a reader wonder whether a copy was meant, for example to protect the caller's object across retries.

The fix is to delete the alias in each method and pass `httpitem` straight to `GetHtml`. I considered making a real clone per request, since the extra variable seems to hint at that. But nothing in these methods depends on isolation, and cloning would change behaviour, which is not the goal. Renaming the parameter to `item` would also work, but that touches the method signature for no benefit. Referring to the parameter directly keeps it minimal. The retry label, the counter, and the status check stay exactly as they are, including the comment in the first method that there are at most three requests before the network error is returned.

The same alias pattern appears in six methods, with both GET and POST variants. Each one needs the same treatment so the class stays consistent. Removing the declaration leaves a blank line where it stood in most of them, which is cosmetic. Other files have similar leftovers: an aliased `UserModel` before `Cache.User`, and a couple of misspelled or unclear local names. Tidying those at the same time keeps the cleanup coherent, but those changes are equally behaviour-neutral.

A test should pin down that the retry behaviour holds. A request that keeps failing should reach `GetHtml` three times with the very object the caller passed in, then return the network error. A request that succeeds first time should make exactly one call. It should also confirm that the `Timeout` and `Method` set on the caller's item are the ones in effect when the request is sent.